Crossfading between music tracks misbehaves in two ways. The outgoing track fades from full volume even when the configured volume is lower, so there is an audible jump. In the non-full game, the tunnel colour blend starts from a palette for a track that never plays. Both should follow what the listener actually hears.

During a transition, the incoming source in MusicController lerps from 0 to `volume`, but the outgoing one lerps from 1 to 0. With a music volume below 1, the old track jumps up to full loudness at the start of the fade and then drops. It should start at `volume`, matching the level it was playing at. SetSaturationColors finds the previous clip by wrapping `audioIndex` over `audioClipIndices.Length`. When GameData.FULL_GAME is false, only the first two entries appear to be cycled, so probably the track advance wraps modulo 2. In that case, from index 0 the "previous" index would land on the last clip, which never played, and the colours would blend from the wrong palette.

I'll compute the wrap count the same way the playback side presumably does: the full length in the full game, otherwise 2. That's better than special-casing index 0, because both modes stay consistent. I still need to confirm that the advance logic really wraps at 2 in the non-full game. A test should check that the outgoing volume equals `volume` at transition start, and that in the non-full game, when `audioIndex` is 0, the previous palette is entry 1.